Somewhere a form, or the customization beside it, can exist as two files, and the copy to use is the one written most recently. Today a caller has no shared, reliable way in the file utilities to pick the fresher of two files. Either file may be missing, and that case needs handling too.

FileUtility has helpers such as HaveWriteAccessToFolder, but nothing that compares two files by age. Callers that hold two candidate paths, probably in the per-project form storage, each need to choose the newer one without tripping over a file that has not been written yet. I add a small static GetNewerFileName that takes two names and returns one of them. It does not return a flag or a timestamp, so the caller can open the result directly.

Edge cases decide the order of checks. If the second file is missing, the first wins, even if it is missing too. If only the first is missing, the second wins. Otherwise I compare File.GetLastWriteTimeUtc with a strict greater-than, so a tie goes to the first name. Using UTC keeps the result independent of local time zone and daylight-saving shifts. A test should cover each missing-file case, both missing, a tie, and a second file that really is newer. The call sites that will use this still need a look.